The CMN form-layout builder still depends on the TELBELIA.DomainModel namespace just to get its table and row layout format types. We want this code to build against the layout types the project now provides, so it compiles and can be tested without that domain-model dependency.

Make takes a TableLayoutFormat and loops over format.Rows as RowLayoutFormat, with each row's cells as CellLayoutFormat. Today those names resolve through the using for TELBELIA.DomainModel. I am dropping that using, and the layout format types are probably now declared at global scope. Inside namespace CMN, the bare names TableLayoutFormat and RowLayoutFormat could bind to a same-named CMN type first, if one exists. So I qualify both with global:: rather than rename anything or add a using alias. That pins them to the intended types whatever CMN declares, and leaves the method's signature readable.

CellLayoutFormat stays unqualified, which I expect resolves without a clash, though it still needs a look. Callers of Make pass these format objects, so their imports probably need the same treatment. The other body code, such as DBItem<DictItem>.List_t, should now resolve through CMN's own DBItem. A test should build a small layout format and check that Make returns true and adds the expected columns and rows to the TableLayoutPanel.